The engine sprite code fails to compile. The player and alien checks refer to enum member names that the current cast enum probably no longer has. The player-proximity scans, IsPlayer and IsAlien all need to test against the cast values that actually exist. Until then, no build runs, and none of the player or alien detection works.

Today SpriteData compares m_BaseType with (int)ALIEN_CAST.ALIEN_CAST_PLAYER1 in three places: the two player scans over game items, one of which also requires GetY() < s.GetY(), and IsPlayer. IsAlien compares with ALIEN_CAST.ALIEN_CAST_ALIEN_1 or ALIEN_CAST_PLAYER_BULLET. The cast enum now appears to name these members PLAYER and Alien, so the old identifiers probably break the build. The 3D player lookup elsewhere has the same kind of problem: it uses SpriteData.BaseType.PLAYER. It should also use ALIEN_CAST.PLAYER, so that every sprite type test reads from one enum.

I could add alias members with the old names to ALIEN_CAST. Renaming at the call sites is cleaner, though, and keeps a single spelling for each cast. The comparison logic stays exactly the same. Only the member names change, so behaviour holds as long as PLAYER and Alien carry the values the old names had. That still needs a check against the enum and the map data that sets m_BaseType. ALIEN_CAST_PLAYER_BULLET keeps its name here, and I still need to confirm it resolves. A test should pin IsPlayer true for a PLAYER-typed sprite, IsAlien true for Alien and bullet types, and both false for any other type.